In the lmpftNW sample-taking model, several free-text fields start out as null: lot number, batch number, logger number, the "re-sample of" number and the external sample identifier. Code that reads, compares or serialises these fields before they are set has to cope with null. These fields should start out as empty strings, and the file should drop a using directive it no longer needs.

Today losNr, chargenNr, loggerNummer, nachprobeZuNummer and externeProbenKennung are plain string fields with no initializer, so they hold null until a setter or the binding code writes them. Anything that calls string methods on them, puts them in an XML element or compares them with "" then has to guard against null. I am giving these five fields a default of string.Empty at declaration. That is more local than adding null checks in every consumer, and it keeps the property getters unchanged. I am deliberately leaving the other string fields alone, such as internerBearbeitungsvermerk, sonderkennung, projektnummer, bezeichnung, verbrauchsTemperatur and haltbarkeit. Their null handling may matter elsewhere, and that still needs a look before I touch them.

One edge case: a setter that accepts null can still put null back. So the default only covers the initial state, not a later assignment of null. I am also dropping the using for MobileClientXT.Foundation.Contracts, which looks unused here. The build will confirm that. A test should create the model fresh and assert that these five properties return an empty string rather than null.